After a player invites Facebook friends, the congratulations message always says they earned 200 credits. The credits actually granted depend on how many friends were invited. The message should show the real reward amount so players are not misled about what they received.

Right now the invite callback counts the recipients in `result.To`, stores that count in a local `friendsInvited`, and awards `friendsInvited * 30` credits through `PR_PlayerBase.AddCredits`. When the credit update succeeds, `callbackUpdateCreditsFBInvite` shows `ID_Reward_ShareFacebook` formatted with a fixed 200. The number the player sees has nothing to do with the credits they were given. The callback cannot compute the right figure because the count only exists as a local in the invite handler.

My fix is to assign the count to a class-level `friendsInvited` field instead of a local. The callback can then format the message with `friendsInvited * 30`, the same expression used for the grant. That field still needs declaring in the class. I could pass the amount through the callback, but the `AddCredits` callback signature probably only carries the `www` result. A field is the smallest change. If the invite handler ever changes the multiplier, the message must change too. A test should invite several friends and check that the displayed number equals count × 30.